Reading an MZC303E meter a second time in the same session gives wrong results. Bank and cell lists, progress counters and result sets from the earlier read carry over into the next one. Data-received and communication-error handlers pile up, so each incoming frame is handled more than once. After an operation is aborted, the next operation fails at once as aborted. Repeated reads and re-enables should behave exactly like the first one on a fresh start: no duplicated data, no wrong progress, no leftover abort. Operators routinely read several meters without restarting the application.

Right now, when the banks-and-cells structure is built from the config, the loop over CellRanges appends to List_Banks and List_CellsInBank. Nothing empties them first. The progress values, BankCount and the ten result lists Result0 through Result9 also keep whatever the previous read left. On a second read the bank list holds the old entries followed by the new ones, so indexing by BankCount points at the wrong banks. The results merge with old data and progress starts out of range. The fix is to clear both lists, zero progress, progressBar and BankCount, and give each Result list a fresh instance at the point where the new structure is created. That is the one place that starts a new read, so the reset belongs there.

The handler wiring has the same kind of leak. Before each GetData request, both the first one and the later per-bank ones, ReceiverReadData is attached with += and never detached at that point. Each request can therefore add one more subscription, and a frame fires the handler several times. EnableMeter does the same with OnCommunicationErrorOccured. I could track the subscriptions with a flag, but the usual C# idiom is shorter: detach with -= right before attaching. Detaching a handler that is not attached does nothing, so the first call is unaffected, and each handler ends up attached exactly once. I still need to check whether ReceiverReadData detaches itself on completion. The -= guard is harmless either way.

The setup path that builds a new _currentReadingConfig also leaves banks and LastInBank holding values from the last run. Both get reset next to _isOperationInProgress = true. The abort check is the remaining issue. When _isMarkedForAbort is set, it raises an Aborted error and returns, but never clears the flag. Every later operation then hits the same branch. Clearing the flag before raising the error makes the abort apply to that one operation only. I clear it before the raise so that if a handler starts a new operation, it does not see a stale abort.

A test should run two reads back to back on a simulated data manager and check that the second read's banks, cell counts and results match a single fresh read. It should confirm that each frame invokes ReceiverReadData once, and that enabling the meter twice leaves one error subscription. It should also abort once and then verify the next operation runs normally.